Many of the shared helpers this game code leans on have names that say nothing: a bool write on the global `G` class is `__74`, the game instance is `_130`, and the graphics device is `_122`. Reading code like the player's save/restore or its inventory and route drawing means remembering what each number stands for, which makes reviews slow and mistakes easy. These helpers and the members that call them should read as what they do. Behaviour, including the exact save-file layout, must not change.

Right now `Player` talks to the rest of the engine almost entirely through numbered names. `__31` writes two flags, the current item's id, the inventory count and ids, and the last scene with its coordinates, using `G.__74`, `G.__78` and `G.__77`. `__32` reads them back with `asset.__7`, `__12` and `__11` and resolves the ids through `G._130.__158` and `__157`. The inventory code loads art with `G.__73(G._99)` and the `__53`/`__54` pair on each object's `_389` and `_390`. Drawing goes through `G._122.__204` and `__207` with `G._124` as the fill material. None of this is wrong. It is just unreadable. Deciding whether a write and its matching read line up means checking each number against its definition.

I'll rename by meaning at the declaration and let each call site follow. The stream writers become `WriteBool`, `WriteString`, `WriteInt`, `WriteByte` and `WriteShort`. The asset readers become `ReadBool`, `ReadString` and `ReadInt`. `G._130` becomes `G.Game`, `G._122` becomes `G.Device` with `Draw` and `DrawLine`, `G._124` becomes `G.FillMaterial`, and `G.__73`/`G._99` become `OpenAsset` and `GraphicsFile`. The rectangle hit test `__239` becomes `Contains`, and the `_11` material field becomes `m_material`. I'm doing the shared helpers and the members that call them across files now, rather than cleaning up one class and leaving `G` opaque. Any partial rename would leave every caller still translating numbers.

A textual find-and-replace would break things, because the same short name means different things on different types. `__53`/`__54` on the type held in `_389`/`_390` load and unload content. On the font-like objects in `Game` (`_195`, `_196`, `_197`) they load and release a texture, so those get different names. `_1` also differs. It becomes `m_uid` on the type `Scene` stores in `_488` and `_490`, but `Player` still reads `_397._1` and `_54[index]._1`, which I'm leaving alone. In `SceneObj`, `_290` becomes `m_name` on `_44` but `Name` on `m_animGoal`, so those are probably different types. Every rename has to go through symbol resolution, one declaration at a time.

I'm also leaving `Player`'s own members as they are: `__31`, `__32`, `__227`, `_54`, `_347`, `_389` and `G.Game`'s `_176`, `_175`, `_177`, `_285`, `__145`, `__165`. Renaming everything at once would make this much harder to review. This pass covers the helpers and the fields whose meaning is clear from how they are used.

The risky part is the save format. Every write and read keeps its position and its width: bool, string, int, byte, short. The only change is the name of the function doing it, so old saves should still load. The same holds for `Scene` and `SceneObj`, whose `__31`/`__32` use the same helpers. Other files use these helpers too, so the whole project has to compile with no leftover references to the old names. Any reflection or string-based lookups of member names still need a look.

For tests, the key check is a save/restore round trip. Write a player with a current item, several inventory entries and a last scene, and compare the bytes with what the current build writes. They should be identical. Reading them back should restore the same flags, items, scene and coordinates. A save made before this change should also still load. A quick visual check of the inventory slots, other players' icons and the route overlay confirms that `Draw`, `DrawLine` and `Contains` are wired to the same methods as before.